After the tutorial, STAR batsmen in local matches are never dismissed. The engine keeps them in for its early match numbers, and every post-tutorial match is reported to it as one of those early numbers. Tutorial matches should keep their scripted behaviour. Every match after the tutorial should play as a normal later match, where STAR batsmen can be got out.

Today processEvents is handed ftue_match_step as-is. For the three tutorial matches that is 1 to 3, which the scripted matches need. After the tutorial the field sits at 4 or above, and the match data gives no real match number. So the engine sees 4 or a similarly small value. Past match 5 LocalMatchEngine stops keeping STAR batsmen in. An early number therefore protects them in every post-tutorial match. The field's own comment wrongly says it is always the engine's match number, so I'll narrow that to the tutorials.

I could bump the default of ftue_match_step, but other code reads it as the tutorial step, with 4 meaning "after the tutorial". I'd rather keep that meaning and translate only at the call. Below 4 it passes through unchanged. At 4 and above the call sends a named constant of 6, the first number past the engine's cutoff. ftue_match_step_number still goes through untouched, as do the other arguments. The MatchTests comment on the STAR chase claims the engine never gets STAR batsmen out before match 6, and that needs rewording. The test should still show the chase reaching its last ball, even though LOCAL bowlers now dismiss STAR batsmen on about a third of wicket balls.